The touch input handler is hard to read and easy to break. It checks the interface page with bare numbers (1, 3, 4, 6), so nobody can tell which screen a branch is for without looking up the state list. Some fields have misspelled or vague names, the coin-drop code uses names like yt2 and yb2, and many lines carry casts to float that do nothing. I want this file cleaned up so each check and variable says what it means, with input behaviour exactly as it is today, so later fixes to swipe and coin-drop handling are safer.

Today the input handler compares SlotInterface.Instance.State against literal integers. The value 6 gates the left/right swipe on the help screen and counts as a UI-selecting state together with 3 and 4. The value 1 gates coin drops, the tap handling path and shake detection. SlotInterface already exposes named page values (HelpPage, StatsPage, ShopPage, IngamePage), so I can use those names without touching any other file. Before I swap them in, I still need to confirm in SlotInterface that HelpPage is 6, StatsPage is 3, ShopPage is 4 and IngamePage is 1. If any of those differs, the swap quietly changes which screen reacts to input.

The naming problems are in the fields and locals. scollActive is a typo, so it becomes scrollActive. scrollerTotalDelta2 sits next to the per-finger scrollerTotalDelta array, but it is a different thing: the running horizontal swipe total for the help page, set to zero on Began, Ended and Canceled. I'll call it swipeTotalDelta so nobody mistakes it for a fifth scroller slot. In the two coin-drop blocks, yt2 and yb2 are the top and bottom y of the input area, so they become topY and bottomY. In the swipe-direction tracker, delta2 becomes touchDelta. All of these are protected fields or locals, so I should search the project for any subclass or other code that uses scollActive or scrollerTotalDelta2 by name.

The casts are the other clutter. Several lines cast SlotInterface.Instance.ScreenWidth or ScreenHeight, the master time source's DeltaTime and TotalTime, DALTETECMath results and Mathf.Atan to float. Dropping them does not change any arithmetic, and I'm keeping the (float)Screen.width and (float)Screen.height divisors. If ScreenWidth is an integer, the product or quotient is still a float because the other operand is float. DeltaTime and TotalTime probably are float already, because a double could not be assigned to a float local or divide a Vector2 without the cast. The compiler will tell me if any of those assumptions is wrong.

I'm deliberately not fixing behaviour here, even where the comments point at problems. scrPrevPos is shared between fingers and the HelpPage swipe, and only y of the scroller offset is scaled. Shake detection can fire on several frames in a row. Mixing those fixes into a rename pass would make the change hard to review. The comments stay, apart from wording that names the pages instead of the numbers, such as "on IngamePage" in place of "in state 1".

Edge cases to keep identical: the isSelectingUI condition must still cover the same three pages. The Ended and Canceled branches must both still reset the swipe total and call OnEndSwipeLeftRight, and the coin-drop clamp must still use Mathf.Max against the bottom edge. Operator order in the scaling lines must stay the same, so the float promotion happens where it does now. The Atan angle threshold and the epsilon guard stay as they are.

For verification, the main check is that the project compiles and the page constants have the values above. A small test could assert HelpPage == 6, StatsPage == 3, ShopPage == 4 and IngamePage == 1, which would catch a reordering of pages. Beyond that, I'd walk through the help-page swipe, scroller flinging, coin drops at the panel edge and a shake, and confirm they behave as before.